Custom reports can be designed today, but a design cannot be kept. Once a user has picked the report type, its columns and its filters, that work is lost, and the same report has to be built again every time. Users want to give a design a name, say whether it is grouped, and save it. Later they want to pick it from a list and run it for any period. Saved designs should be available in every firm, not only the firm where they were made, because the same report layouts are used across firms.

The typed tables here derive from StockistDataTable and declare their columns in a constructor. The table adapters derive from StockistTableAdapter, whose Fill helper binds values to ? markers and only reads. Nothing in this layer writes to the database. Saving designs therefore needs three things: a typed table shaped like the custrep store (rep_name, rep_type, rep_col1 to rep_col3, grouped, filters), an adapter that reads it ordered by name, and a way to insert a row. The other custom report screens then build on this adapter, both the save step and the list that reopens designs.

I am adding a small Execute helper beside Fill that binds values positionally in the same way, and not building the INSERT from string pieces. A report name typed by a user can contain quotes. OleDb ? markers take values in order, so Insert passes its arguments in exactly the order of the column list. The adapter points at MainFolder, not at the current firm's folder, because a design should be shared by every firm. The columns and filters are each stored as one string joined by "|". The columns are split over three fields because each field is limited in length. I leave splitting and the length check to the caller, so the adapter stays a plain mapping. Values read back from fixed-width fields may carry trailing spaces, so callers should trim rep_name, rep_type and filters before they use them.

A test should save a design through the save dialog, read it back with Fill, and check that exactly one row has that name and that its type, columns, filters and grouped flag match. It should also open the saved design through the list's filter dialog. Each test must delete its rows from custrep afterwards, because the store is shared.